The designer-generated form code has a label named `labelMarket`, but it displays "Page:" and sits next to the page list box, `listBoxPages`. Anyone reading the code expects it to relate to markets, which it does not. This is part of a wider naming cleanup in the project: misleading or misspelled local names and parameters are being made readable. The label should get a name that matches what it shows. Its appearance, position, visibility and behaviour should not change, so the form looks and works exactly as it does now.

Today the form's InitializeComponent creates a Label stored in the field `labelMarket`. It sets its Name property to "labelMarket" and its Text to "Page:", places it at (29, 26) with bold Arial 9.75 and TabIndex 0, hides it by default, and adds it to `splitContainer1.Panel2` alongside `listBoxAlias`, `labelAlias` and `listBoxPages`. The label captions the page list, so the "Market" name is simply wrong. It is probably a leftover from copying a market screen. The sibling files being touched in the same cleanup show the same theme of loop variables, out-parameters and constructor arguments renamed to say what they hold.

I'm renaming the field to `labelPage` everywhere it appears in this designer file: the creation line, the Controls.Add call, the property block and its comment header, and the private field declaration. I'm also setting the Name property string to "labelPage" so the designer and the field stay in sync. I could leave Name alone and only rename the field, but a mismatch between the field and Name confuses the Visual Studio designer on the next regenerate and anyone searching by name. Every visual property stays exactly as it is: font, location, size, tab index, the "Page:" text, and Visible = false.

The main thing still to check is the form's code-behind. That is a partial class, and it probably toggles this label's Visible state together with `listBoxPages` when an alias is chosen. Any reference there to `labelMarket` must become `labelPage`, or the build breaks. A plain compile will catch missed references to the field, but not every silent failure. I should also search for any lookup by the string "labelMarket", for example through Controls.Find, because a compile would not catch that. If a .resx file keys anything by the old name, it needs the same update, though for a label with no localized resources that is probably nothing.

No behaviour changes, so testing is light. The project should build cleanly, and the form should open in the designer without errors. At runtime, the "Page:" caption should still appear and disappear together with the page list box exactly as before.